The sync currently fetches far too much from QuickBooks. The date window it computes (transactions going back a configurable number of days, contacts by page index, the compressed window by retry count) is passed to the query calls as bare date strings, so the queries do not actually restrict results to records modified in that window. I want transaction queries, the compressed-window queries and the customer and vendor queries to return only records modified within their respective date ranges, so each run stays small and incremental.

Right now the service builds plain "year-month-day" strings, DateFrom/DateTo, DateFromCompressed/DateToCompressed and DateComFrom/DateComTo, and hands them straight to the sync methods. Those methods probably splice whatever they receive into the qbXML request body. A bare date sitting in the request is not a filter element, so QuickBooks ignores it or does not scope the query, and we end up pulling full lists instead of just what changed in the window.

Transaction queries need the dates wrapped in a ModifiedDateRangeFilter element holding FromModifiedDate and ToModifiedDate. Customer and vendor queries take FromModifiedDate and ToModifiedDate directly, without the range wrapper. So I'll wrap at the source. DateFrom gets the opening filter tag plus its FromModifiedDate element, and DateTo gets its ToModifiedDate element plus the closing filter tag, so simply concatenating the two inside the request gives a well-formed filter. The compressed pair gets the same treatment. For contacts, I'll wrap DateComFrom and DateComTo inline at the SyncCustomersFromQuickBooks and SyncQuickBooksVendors calls, because those queries take the elements without the wrapper. The other way would be to teach every sync method to add its own tags, but that touches many methods and repeats the tag text everywhere.

Edge cases follow from the split. From and To must always be used together and in order, or the XML breaks. Any other place that treats these strings as plain dates, such as logging or date comparison, will now see markup, so I need to check other uses. The sync methods probably change as well, so they stop adding tags of their own. A test should capture the request XML and assert that exactly one well-formed filter element with the expected dates appears.